In the sidebar block control, most settings exist twice: a CLR property and a registered dependency property with the same name, and the two never meet. Code that sets BlockHeaderLayout, SidebarBorder or Heading1Typography leaves the dependency property value unchanged. A binding or style that targets the dependency property never reaches the CLR property either. The designer and the rendered block therefore disagree, and bindings do not see later writes. Each setting that has a registered dependency property should hold one value, whether it is written from code, a binding or a style. Settings with no dependency property should keep working as they do now.

Today every public member after the private typography and alignment fields is an auto-property with its own hidden backing field. The class summary says each one is paired with a dependency property of the same name, but nothing connects the two halves. SetValue never touches the CLR field, and assigning the CLR property never calls SetValue. Property-changed callbacks and bindings on the dependency property side therefore never see values that code assigns, and code that reads the CLR property never sees what a binding pushed in.

The fix is the standard WPF wrapper. The getter returns GetValue on the matching Property field, cast to the declared type, and the setter calls SetValue. Adding INotifyPropertyChanged to the auto-properties would only make bindings see CLR writes. There would still be two stores, and values set through styles or SetValue would still miss the CLR side. Wrapping collapses everything into one store and costs nothing extra.

I should wrap only members that actually have a registered field, because referencing a missing Property field will not compile. From the members I am converting, Scale, ProductImageBorder, BlockContentLayout, ShowRightInTabMobileView, SidebarMenuHeaderControlLayout, CmsContentSidebarBlockCollection, BlockHeaderTypography, IsSelected, IsSidebarMenuSelected, BlockCollection, BlockHorizontalAlignment, ContactInfoBlock, PollsBlock, SidebarGlareStructure, SidebarMenu, SidebarMenuBackground and SidebarMenuHeaderHeadingType probably have no registration in this class, so they stay auto-properties. I still need to confirm that against the registration block. The members from SidebarMenuHeaderHeight onward are already documented as having no dependency property, so they stay as they are. Because the class summary is no longer true for every member, I will reword it and the "from here on" summary to say that registered ones wrap their dependency property and the rest stay plain. The existing notes about null collections and about the independent selection flags still describe the auto-properties correctly.

The casts are the main edge case. LayoutType, CornerRadius, BorderStyle and Thickness are read with a direct unboxing cast. If a registration declares a different property type, or a default of null, then reading before any write throws. I need to check each Register call for its type and metadata default. The Nullable members are safe with a null default. WebsiteType has the same name as its enum type. The existing declaration already compiles, and inside the getter the Property field name cannot be confused with the type. The collection-typed members BlockModelCollection, BlockLayout and BlockLinkList now live in the dependency property store. If any registration supplies a collection instance as its metadata default, every control would share it, so that needs a look too.

The same two-store problem appears in ModulePositionBar, ArrowPickerPanel and the menu control that holds IsLayoutChange and MobileMenuList. Those get the same wrapper treatment so the controls behave consistently. Any code in this class that wrote the CLR properties on purpose so that callbacks would not fire will now trigger those callbacks. I should probably check the callbacks for re-entrancy or for work that is only safe after load.

A test should set a wrapped CLR property and assert that GetValue on its Property field returns the same value. It should then call SetValue and assert that the CLR getter reflects it. A one-way binding targeting a wrapped property should update after a later code write. Reading each non-nullable value-type property on a fresh control must not throw. Auto-properties such as Scale and IsSelected should still round-trip and stay independent of the wrapped ones.